In the global action that samples recording data points, two local variables have names that tell a reader nothing. One is `recordingDataPoints2`, the list of recordings that need a new value this cycle. The other is `tmp`, which holds the text about failed data points. The index arithmetic that splits the read result back across recordings is hard to follow when the key list has a meaningless name. I want these locals to say what they hold so the sampling code is easier to review and maintain. Behaviour must stay exactly as it is.

The method loops over `m_RecordingDataPoints.Values` and collects every entry whose `IsNewValueRequired()` is true into a list named `recordingDataPoints2`. It puts those entries' `FullRecordingDataPointName`s into `tagNames` first, then adds each recording's managing data points. After the read, it checks the values with `DataPointDiagnosisHelper.GetFailedDataPointsTextOrNull`, keeping the result in `tmp` and copying it into `dataPointErrorText` when it is non-empty. The results are split back by position. Indices below the list's count belong to the due recordings and are passed to `AddNewValue` when `AccessState` is `Succeeded`. The values after them belong to the managing points.

The problem is naming only. The "2" suffix suggests a second copy of `m_RecordingDataPoints`, when the list is actually the due subset. It is also easy to confuse with the `rdp2` loop variable used just after it. Because the order comment and the `for (; i < ...Count; i++)` bound both depend on this list, a clear name makes the index split easier to check. I'll call it `dueRecordingDataPoints`. I'll rename `tmp` to `failedDataPointsText` to match the helper that produces it.

I'm sticking to renames. I could split the method or move the ordering into a small helper type, but that would change structure in code whose correctness depends on exact positions, and this task doesn't need that. Every use of the list has to be renamed together: the declaration, the `Add` call, the `Count > 0` guard, the `Select` into `tagNames`, the loop bound, and the indexer that calls `AddNewValue`. If one is missed, the code won't compile, so the compiler will catch an incomplete rename. Both are locals, so nothing outside the method can refer to them.

Since behaviour is meant to be identical, existing tests should pass without changes. If a test is needed, it should cover the mixed case: some recordings are due and have managing points, one value is null or not `Succeeded` and is skipped, and the remaining values still reach the correct recordings. The error text should be set only when the helper returns non-empty text.